Several methods in this control's code-behind use local variable names that are cryptic, misspelled or misleading: `temp`, `historyValue`, `evenDevisionbleOf2`, `s`, `getGFromSCompletedHnd`, `nog_EPG_LogoCollection`, `exstchannelListNOTchanged` and `dopt`. They make the slider refresh, scrollbar count, weekday parity, favorites loading and favorites-group update logic harder to read and review. Please give these locals names that say what they hold, so the code is easier to maintain. Nothing should change at runtime: the same values should be computed, stored and passed to the same calls.

This is a readability pass over locals in one file. Each variable I am renaming exists only inside its method or lambda scope. In `UpdateSliderVisual`, `temp` holds `DateTimeTicksPosition` while the property is moved forward by 10000000 ticks and then put back. In `CalcScrollbarCount`, `historyValue` is `channelListCount - MaxChannelsView + 1`, falls back to 2 when it is below zero, and is assigned to `EPGChannelCount`. The weekday builder uses `evenDevisionbleOf2` as the `out` remainder of `Math.DivRem(totalDay, 2, ...)` and compares it to zero to set `IsEven`. None of these names says what the value is.

The favorites-loading method is worse. `s` is the current `IxdarelXAML` taken from `sd.CurrentIxdarel`, and it supplies both the `Ixdarel` and `FinderID`. `getGFromSCompletedHnd` is the completion handler passed to `GetFavoritesGroupsAsyncNON_USA`, and it sits beside the already clearer `getGroupsCH` and `getLogoCH`. In the logo callback, `nog_EPG_LogoCollection` looks like a typo of "non". In the non-USA group update, `exstchannelListNOTchanged` builds an `&`-joined `id=` query from the unchanged channels, and `dopt` is a flag that gets set when that loop or the added-channels loop runs. When it is set, `group.OrigChannels` is overwritten.

My new names are `savedPosition`, `scrollbarCount`, `parity`, `currentIxdarel`, `getShortcutGroupsCH` (it follows the `...CH` pattern of its siblings), `logoCollection`, `unchangedChannelList` and `hasChannels`. I am keeping this to renames only. Some logic invites questions: the 2 fallback in the scrollbar count, the tick nudge used to refresh the slider, and the fact that `hasChannels` only becomes true through the unchanged or added loops. Changing any of those would mix a behavior change into a cosmetic one and make both harder to review. `hasChannels` describes exactly when the flag is set in the current code, so the name does not hide anything.

The main risk is a name collision. C# rejects a local that clashes with another local in an enclosing or nested scope, and a local that shares a name with a field silently shadows it. I still need to check that there are no members named `currentIxdarel`, `parity`, `scrollbarCount`, `logoCollection` or `savedPosition`. `unchangedChannelList` sits right next to the existing `unchangedChannels` enumerable. They differ, but I want to read them carefully so the string is not confused with the sequence. The handler lambda captures `finderId`, and `finderId` is now read from `currentIxdarel.FinderID`. It is the same object as before, so the captured value does not change.

Every use has to move with its declaration. That means the `Math.DivRem` out argument, both uses of `currentIxdarel` (`.Ixdarel` and `.FinderID`), the null check and assignment for the handler plus its pass into the async call, the `Algorithms.Assign` argument, and every concatenation and read of the channel list and flag, including the argument to `UpdateFavoritesGroupAsyncNonUSA`. I am not touching any public member, XAML binding or resource key, so no other file needs to change.

To verify, the project must build without new warnings about shadowing or unused variables. Behavior should be identical. If tests exist or are added, they should check that `CalcScrollbarCount` gives `EPGChannelCount` values that are the same as before for counts above, equal to and below `MaxChannelsView`. They should also check that `IsEven` alternates across consecutive days, and that a non-USA group update still sends the same `id=...&id=...` string and updates `OrigChannels` under the same conditions.